ShowClearMenu in GameManager takes a map type argument but ignores it and re-reads the current stage data instead. The clear menu should follow the map type the caller passes in. While there, the tutorial flag checks could be written more plainly.

Today ShowClearMenu(MapType map_type) sets main_manager.state to CurrentState.CLEAR and then switches on (MapType)stage_data.map_type. The parameter is never read. When a caller passes the same value as the stage data, the result is the same. When they differ, the menu follows stage_data, which surprises anyone reading the signature. I will switch on map_type directly rather than drop the parameter, because the signature already states the intent. I still need to check every call site to confirm each one passes the value it means, probably stage_data.map_type cast to MapType. The default case still falls through with MapType.MAP_33, so an unexpected value keeps the same fallback.

In the tutorial setup, the form "== 0 ? true : false" is redundant. Assigning the comparison directly to is_tutorial gives identical values for stages 1, 19 and 10. A test should call ShowClearMenu with a map type that differs from stage_data's and check that the panel shown matches the argument.